The handler for the SUMMON_LAVAPUPS message in `connect` declares a local count variable whose name probably clashes with another local in the same switch, so the code fails to compile. It should build again, with unchanged parsing of lavapup summon packets.

Right now this case reads the pup count from byte 12 of `data` into `num`. It uses that count twice: to work out `point = 13 + num * 8`, where `master_has` and then `uid7` are read, and as the bound of the loop that reads positions starting at `index = 13`. In C# all sections of a switch share one declaration space. So if another case, or an enclosing block, also declares `num`, the compiler rejects the redeclaration. That is probably what is happening here, though I still need to confirm which declaration it collides with.

I could wrap this case body in braces to give it its own scope. But that changes the layout of a long switch that is written flat, and renaming the local is smaller and clearer. I'll call it `number`. Every use inside this case has to change with it: the `point` calculation and the loop bound, plus any later reference in the case that I still need to check. A check should confirm the project builds, and that a summon packet still gives the same count, offsets and positions as before.